Help pages in the plain-text result panel lose detail. Sub-level table-of-contents entries lose their leading indentation when the line fits without wrapping. Jumping to an anchor can land on the line before the element. A heading that contains a named anchor (an `<a>` with no href) does not stay styled as a heading throughout. Scrolled to the bottom, the last line can be partly cut off. Help should keep indents, anchors and heading styles, and scrolling to the end should show the whole last line. A headless test should cover all of this.

In the wrapping code, the last segment of a source line is always trimmed at the start, even when there was no break before it. A line that fits in one piece is therefore both the first and the last segment, and it loses its leading spaces. That is probably what strips the indent from a toc-2 entry. The leading trim should apply only when the offset is past zero, so an unbroken line keeps its indentation the way a first segment does. Scrolling has a related off-by-one. GetMaxFirstVisibleLine walks back from the end and returns the first line at which the summed heights reach the viewport. When that sum is strictly greater than the viewport, starting at that line pushes the last line below the view. In that case the next line should start the view instead, capped at the last index. An exact fit keeps the current index.

The help tag rules need two changes. The documented rule for an `a` without href is that it is ignored entirely and pushes no style. I will change it to keep the current style, so a named anchor inside an h2 leaves every run of the heading with the Heading2 role. That is probably the simplest way to get consistent heading runs. The anchor problem is that an id is attached to "the next line" while text from before the tag may not yet be flushed. For tags that start a line (h2, h3, li, p, div, tr, table), I will flush pending text before recording the id, so the id lands on the element's own line.

I am not changing how heights are computed. Variable line heights such as spacers are already summed per line, and the fix only adjusts which index is returned.

The test hosts the panel in a 600 by 200 window, sets help HTML with an indented TOC link, a heading that wraps a named anchor, and thirty paragraphs, then runs the dispatcher jobs. Using reflection on the surface, it checks three things. FindElementLine("sub") gives a line whose text is the four-space-indented "Sub entry". Every run on the "Heading" line has the role Heading2. The heights of the lines from GetMaxFirstVisibleLine to the end sum to no more than the viewport. The test needs System.Reflection, Avalonia.Threading and Avalonia.VisualTree.